The editor tests build each object editor themselves. They pick the editor class from the XML element name and populate it directly from a loaded document. That means they never check what the application really shows when a user opens an object. The main window's own mapping and the way it sets up and keeps an editor pane could drift from the test's copy, and the tests would still pass. The tests should get the editor pane the main window actually opens for each object in the test file, and check that one instead.

Right now the Populated helper takes an EstabDocument and an object ID and looks up the XmlElement with FindObjectByObjectID. It then switches on the element name to create an EstabSideEditor, EstabNationEditor, EstabServiceEditor, EstabForceEditor, EstabVehicleEditor or EstabWeaponEditor. Any other name falls through to EstabFormationEffectsEditor. It calls PopulateEditor and returns the result. EditorGivesBackTheObjectsValues and EditsMadeInTheControlsComeBackInTheXml both sit on top of this, each starting from OpenTestDocument.

The trouble is that this switch is a second copy of a decision the application makes elsewhere. Whatever frmMain does when it opens an object's editor probably includes more than construct-and-populate. It likely parents the control into a window and registers it against the object ID, and some editors may load lookups from the document as they open. The test skips all of that, so a wrong mapping or a broken open path in the main window would go unnoticed. The Case Else fallback also assigns the formation-effects editor to anything the test doesn't recognise, which hides mismatches rather than failing on them.

What I want is for Populated to take a frmMain, ask it to open the editor window for the object through OpenEstabEditorWindow, and then fetch the editor the document keeps for that ID with MainWindowDocument(frm).GetObjectWindow(in_nObjectID). That tests the real path end to end. I could expose the form's internal type-to-editor mapping and call it directly, but that would still bypass whatever setup the open step does. It would also mean widening the form's surface just for tests. Going through the same entry point the UI uses seems better. I still need to check that GetObjectWindow returns something typed as, or castable to, IEstabObjectEditor, and that it returns the existing pane if the object is already open.

Each test then has to bring up a real main window. I will call ResetPreferences(True) first so leftover preferences don't change what opens. OpenMainWindowWithTestFile gives me the form with the test document loaded, and the expected values come from MainWindowDocument(frm).FindObjectByObjectID, so both sides read from the same document. At the end, CloseMainWindow(frm) tidies up. If an assertion fails first, the close won't run; a Try/Finally would be more robust, but the other window tests presumably follow the same pattern, so that is worth a look.

Edits made in the second test now land in a live editor held by the document. Several objects are opened one after another on the same form: 1, 2, 3, 5, 13, 9 and 15. I should make sure opening a new one doesn't dispose or repopulate an earlier pane that the test has finished with, and that the changes don't leak into later assertions. Each assertion reads its own control straight after editing it, so this ought to hold. Closing the window may ask about unsaved changes, and CloseMainWindow presumably handles that. The description exclusion for forces stays as it is, since the force editor still has no field for it.

What the tests must pin down is this. For object IDs 9 and 14 at least, plus the others in the InlineData set, the pane the main window opens returns XML whose values match the document's object, except force/description, and it reports the same viewed object ID. Edits to named controls such as txtBasicsConsumptionRate, lbRanks with txtRankFullName, cbCombatClass, chkHasTurret, lbFireType and cbSecurityLeft come back in GetEstabXML from those same panes.